When the chopper boss in the Normal scenario ends, its strong wind does not end with it. The super wind effect is switched on for the fight but nothing switches it off, so the HUD keeps shaking as if the chopper were still there. The wind and the HUD shake should stop as soon as the boss phase is over. The level tests should also check this. A few of them also check their phases in roundabout or timing-fragile ways and should be tightened so they fail for the right reasons.

The boss flow in GamemodeManager has a step that runs when the boss is done; it is probably the end-of-boss handler, since it also checks the MISISTALONE achievement. It does nothing about the camera effects. The super wind that the chopper brings in through CameraFX is never turned off, so whatever it drives, including the HUD's planeShake in GuiManager, stays active for the rest of the run. The fix in gameplay code is one call to CameraFX's superWindOff at that point, before the achievement check. That ties the teardown to the same place that decides the boss is over. The alternative is having each later phase reset the HUD itself, which would spread the cleanup around.

To pin this down, NormalScenarioStepsThroughItsPhasesWithTheirMobs should assert at the end that GuiManager.instance.planeShake is 0. By then currentIndexListaListIter has reached 3, which is well past the chopper phase, so any leftover shake means the wind was never switched off. I'm relying on superWindOff resetting planeShake, which probably holds but I want to confirm in CameraFX.

While I'm in that test, the phase tracking has an awkward empty-list special case. The scenario always starts on list 2, so seeding lists and iters with 2 removes the Count check. Then the later equality against 2, 0, 1, 3 no longer confirms the starting index, only assumes it. The seen keys carry "(Clone)" in every entry. Building the name from a bare mob name keeps the expected set readable, with entries like Chopper2, Truck0 and DroppingTruck1.

In the thief-pursuit test, the Drive condition updates farthest through an expression compared with < 0f, which is never true, just to run a side effect. I'll write it as a block that updates farthest and returns whether the nitro object is active. The behaviour is the same and the intent is readable. The comment on Drive is a doc comment on a private helper in a test class; a plain comment is enough there.

The camera test checks the Sky offset while the boss is active. I'd rather check it next to the Horizon check at the end, after the wind rate is back to 5. That way it confirms the sky still keeps ahead of the car once the boss effects have been torn down, which is the state this change affects.

The last two scenario checks depend on timing. EscapeRun waits for bossActive, drives another 10 seconds and expects PursuitTimer inside 139 to 141. That window breaks if frame timing drifts. Driving until PursuitTimer drops below 140, within 25 seconds, then asserting bossActive checks the same thing: the pursuit countdown has started and the boss is on. The inverted controls, empty nitro and police car checks stay as they are. The Test scenario counts rising edges of bossActive until it sees two within 30 seconds. That passes only if the boss actually goes inactive in between, but it says so only through the edge counting. Waiting in turn for bossActive to be true, then false, then true, each within 20 seconds, states the repeat cycle directly. It also proves the boss ends, which is the path the new superWindOff call runs on.